On a machine whose regional settings use a comma as the decimal separator, such as Turkish, barcode sales do not record their money lines properly. The labour charge, the alloy charge and a cash receipt with a fractional amount either fail to save or save wrong values, because the amount shows up in the SQL with a comma. These amounts need to be stored correctly whatever the machine's culture is. For example, 12.5 g at 3 per gram should store 37.50, and a receipt of 1234.57 should store 1234.57. Values written on invariant or English-culture machines must not change.

Three INSERT statements in this form build a numeric value straight into the SQL text. The labour line in CARIHAR writes satis.gram × digeriscilik into FIYAT and BORCTUTAR using string.Format("{0:F}", …). The alloy line writes satis.gram × alasimoran the same way. The cash line in KASAHAR rounds barkodtutartxt.Value by formatting it with "{0:n2}", parsing it back with Convert.ToDouble, and then calling a plain ToString() for the ALACAK column. All three use the current thread culture.

Under tr-TR, "{0:F}" of 37.5 gives "37,50". Inside a VALUES list that comma is a column separator, so the statement gets an extra value and probably fails on a count mismatch. In the worst case the later literals shift into the wrong columns. ToString() of 1234.57 gives "1234,57" and has the same problem in KASAHAR. The SQL parser always expects a dot, so the text has to be produced in a fixed culture, not the user's.

The other fix the code suggests is to pass these amounts as parameters, because every other value in these commands already goes through AddWithValue. That would work, but it also changes how the values are typed when they reach the server, and it touches more of the command text than the bug needs. The smallest correct change is to pass CultureInfo.InvariantCulture to the two string.Format calls in each CARIHAR insert and to the final ToString in the KASAHAR insert. The output stays the same on invariant and English-culture machines. "{0:F}" still gives two decimals and no group separators, so 12.5 × 3 is written as 37.50 and 10 × 0.4 as 4.00, as the comments describe.

The rounding round-trip in the cash line deserves care. string.Format("{0:n2}") and Convert.ToDouble both still use the current culture, so they agree with each other. In tr-TR, 1234.567 becomes "1.234,57" and parses back to 1234.57. In en-US it becomes "1,234.57" and parses the same. I leave that pair as it is and make only the last step, turning the double back into SQL text, invariant. Very small or very large doubles could come out in exponent form from the default ToString. SQL probably accepts that as a float literal, but I'm not changing that behaviour here. Other parts of the file may build numeric literals into SQL the same way, and they still need a look, but this task covers these three statements.

The test needs to set the thread culture to tr-TR before any of these run, because on an English machine the bug is invisible. With satis.gram at 12.5, digeriscilik at 3 and alasimoran at 0.4, running both iscilik_data_yaz and alasim_data_yaz should leave two 'IS' rows in CARIHAR. Ordered by BORCTUTAR descending, their values should be 37.5 and 5.0. That checks both that the inserts succeed and that the fractional parts are kept, not merged or split.

For the cash path, the test sets barkodtutartxt to 1234.57, runs kasa_guncelle_pesin, and reads ALACAK from KASAHAR expecting exactly 1234.57. That value has both a thousands part and a fractional part. It therefore exercises the culture-specific group separator in the rounding step and the decimal separator in the final literal at the same time.